Sending mail through the CRM mail program and through the mailto path is broken in several ways. The mail program is only used when its executable does not exist. The generated XML has no Subject, HtmlBody, AttachmentName, adnummer, panummer or FROM tags, only bare CDATA text. Text with characters outside a single byte makes body conversion fail. The header cut is fragile. An ampersand in a mailto body cuts the body short. The MAPI path ignores the working directory and uses a fixed developer folder. All of this should work as intended.

The gate before the CRM mail path is inverted. It checks that `_wscrmmailexe` is not blank and then requires `File.Exists(_wscrmmailexe) == false`. That means the path only runs when the configured program is missing, which can never work. The check has to require that the file exists. Next to it, `MapiService` reads `Directory.GetCurrentDirectory()` and then immediately overwrites it with a fixed folder under `C:\mentionFiles`. The lookup for `dsemailform.EXE` / `dsemail.EXE` therefore never looks where the application actually runs. That override looks like a leftover and simply goes away.

The XML building uses `CreateCDataSection("Subject")`, `CreateCDataSection("HtmlBody")` and the same for `AttachmentName`, `adnummer`, `panummer` and `FROM`. The string passed in is CDATA content, not a tag name, and `InnerText` then overwrites it. So the output contains anonymous CDATA blocks where the receiving program probably expects named elements. The other nodes around them, such as `Body`, `Attachment` and `kundennummer`, already use `CreateElement`. Switching these to `XmlElement` makes them consistent. It also means the local `element` variables change type from `XmlCDataSection` to `XmlElement` in both blocks.

For the body encoding, `TextEmail.Select(x => Convert.ToByte(x))` throws an overflow for any char above 255, such as a euro sign or typographic quotes. A whole send then fails on ordinary text. I'll use `Encoding.GetEncoding("ISO-8859-1").GetBytes(...)` for both `TextEmail` and `TextHtml`. It yields the same bytes for chars up to 255 and substitutes unmappable chars instead of throwing. That keeps the Base64 payload identical for text that worked before. I should confirm that Latin-1 is available on the target framework without registering a code-page provider, and that `System.Text` is imported.

The header split `doc.OuterXml.Remove(doc.OuterXml.Length - 21)` assumes the serialized tail has a fixed length. That depends on how the empty `mails` element is written, for example `<mails />` versus `<mails></mails>`, and on the exact closing tags. If that assumption is off, `sH` is cut in the wrong place and the document assembled with `sF` is malformed. Cutting at `LastIndexOf("<mails")` and appending `<mails>` explicitly ties `sH` to the element itself, and `sF` already closes `mails`, `ActionData` and `StartParameters`. `LastIndexOf` matters here because an earlier node could in principle contain similar text. The last occurrence is the empty element that was just appended.

In the mailto escaping, the current rule skips the `&` replacement when `&amp` appears anywhere. Otherwise it turns `&` into the HTML entity `&amp`, which a mailto URI does not understand. Either way a raw or entity-prefixed `&` still ends the `body` parameter. Percent-encoding each `&` as `%26` is the URI-correct form, and it fits because `%` is already encoded earlier, so `%26` is not double-encoded. The `Contains` guard is redundant but harmless. Text that legitimately contains `&amp` now becomes `%26amp`, which round-trips to what the user typed.

Tests should cover several cases. A body with lone `&` and with `&amp` should come out with only `%26`. Text containing `€` should convert without an exception. The generated XML should contain named `Subject`, `HtmlBody`, `AttachmentName`, `adnummer`, `panummer` and `FROM` elements. The assembled header plus mail fragments plus footer should parse as well-formed XML with the fragments inside `<mails>`. The CRM path should be taken only when the executable exists.